A budget number's segment 2 can currently be changed after the number is stored, either by editing the code of the loaded segment or by assigning a different segment object. That quietly rewrites the stored segment and composite code. Update should refuse both kinds of change with the existing "no modify segment code" result and leave the stored row exactly as it was.

Today BudgetNumber.Update probably looks only at whether segment references are set, or compares them by reference. So two cases can slip through and persist a new segment and code. One is mutating Segment2.Code in place on a loaded number. The other is assigning another loaded IBudgetNumberSegment2 with a different code. I want the comparison done against the values as stored for this number: the segment codes, and the composite code such as "A-B.C". Any difference should then make Update return ResultCode.BN_NO_MODIFY_SEGCODE_ERR before anything is written. Checking only object identity would miss the in-place edit. Checking only the code string would depend on the segment still holding its loaded value. So I compare the codes against what was loaded or stored.

The test defines segments and adds a second segment-2 code "E" that is valid. That way the refusal comes from the modification rule, not from an unknown or expired code. It adds A-B.C, loads it twice, and applies one kind of change to each copy. It then asserts both updates return the same error and that the stored code and segment2 columns are still "A-B.C" and "B". Other related tests also touch journal summaries and journal child keys, and those belong to the wider work.